The combat tile input code for networked and hotseat play compares the GUI state and the current turn against names that do not match the menu-state and turn enums used elsewhere in the project, so it probably no longer builds. Make these checks use the same values the rest of the combat code uses, without changing how the input is gated. Combat input is unusable until this compiles.

Right now this tile class swallows clicks when CurrentGUIState differs from GamePlayGUIStateType.NONE. In the networked Play branch it returns when it is the Enemy turn and the peer is not a client, or the Hero turn and the peer is not a server. Other combat files use many different spellings for the same ideas, such as GUIState.Normal, MenuState.NONE, Turn.Friendly, Turn.Start, Turn.Player1 and TurnPhase.Player. I am moving all of them to GamePlayBMode.MenuState.None and Turn.Player. Those two old names here probably do not resolve anymore. I could add aliases on the enums instead, but that keeps the naming drift and hides it, so I would rather point every caller at one name.

The mapping has to keep the meaning. Hero is the side the server plays, so it becomes Player, and the Enemy/client half stays as it is. The comment about a peer with Network not running still holds: both conditions are true for either turn, so every click returns. The base tile class, the indicator rings, the weapon visibility check, the grid manager, the burning-duration checks and PlayerMessage need the same renaming. A test should check three things. First, the project compiles. Second, tile input is ignored while any menu is open. Third, during a Player turn only the server acts, and during an Enemy turn only the client acts.